The message contracts in ApiDataContract and AppDataContract still type their client, user, plan and subclient members with the entity classes from WelmeRix. Those entity contracts are now meant to come from CvEntitiesDataContract. The wire shape should stay exactly as it is. That means the same element names, the same unqualified XML form, the same DataMember attributes and the same field-id handling. Only the CLR types behind these members should change, so that callers and serializers across the projects work against one consistent set of entity contracts.

Today the ApiDataContract message declares its backing fields, public properties and field accessors in terms of WelmeRix.ClientEntity and WelmeRix.UserEntity. The client and user properties carry XmlElement with unqualified form and a DataMember attribute. The getter path for a field id fills fieldValue with a freshly constructed empty entity when the property is null and returns false, so the caller can tell absent from present. The setter path casts the incoming object to the entity type under cases 7 and 9 of the switch. Every one of those spots names the WelmeRix type explicitly, so the whole file has to move together or it will not compile.

I am retargeting each reference to CvEntitiesDataContract and fully qualifying the name, rather than adding a using directive and dropping the prefix. The file already spells out full names, and qualifying them keeps the code unambiguous if both namespaces are still referenced somewhere. I leave the attributes, the null-returns-false behaviour and the field-id dispatch alone. The same retargeting is happening in the sibling AppDataContract messages, including PlanEntity and lists of SubClientEntity. One of those files also changes its base class away from XmlManagedMsg.CSMessageBase, which probably needs its own check.

The main risk is the casts in the setter. An entity that another component still builds as a WelmeRix type would throw InvalidCastException there, so anything that feeds these messages needs a look. A test should round-trip a message with client and user set through both XML and DataContract serialization and compare element names with the previous output. It should also confirm that a null user or client yields a new CvEntitiesDataContract instance together with a false return.